Two features that depend on the FTP server have no automated coverage: downloading a member's photo, and checking whether a newer application version is published. Regressions there only surface in the field. I want tests that run against the local FTP stub. They should confirm that the photo arrives intact in the expected local file, and that a new version is reported only when the server's version differs from ours.

The test class already covers pure helpers, such as the hex and decimal conversions, but nothing exercises the FTP paths. Logica.Clientes.DescargarFotoDesdeFTP takes a remote path, the config (ServidorLB, RutaLocalListaBlanca) and credentials, and returns the local file path. Logica.Version.verificarNuevaVersion takes the current version, the server URL and a local folder, and returns a bool, with the server's version passed back through a ref string. I point cfg at ftp://127.0.0.1/ and use the temp directory as the local root, so the tests talk only to the stub.

For the photo, I pin the returned path to fotoactual.jpg under the temp path. I also compare its bytes against the stub's raiz/fotos/78563412.jpg. The request is "socios/7856 3412.jpg", so something between the method and the stub maps that name to the stored file. I probably need to check how the stub resolves it, because the test relies on it. For the version, I pin both directions: "1.0.0" yields true with nueva set to "2.0.1", and passing "2.0.1" back yields false. That guards against an always-true comparison. Both tests assume the stub is running and serves version 2.0.1.